Calling Migrate to pick up a last-year client fails with a message that only says the feature is "not yet part of this build", which suggests it is still coming. It should say plainly that the feature stays out of this build, and why.

Today Migrate throws NotSupportedException saying the pick-up of last year's clients is "not yet part of this build", and its summary calls it "not yet joined". Both read as temporary. The real reason it stays out is structural. Pick-up copies last year's tables into this year's, but this build holds only one year's data (cs0607). So the source and target would be the same tables. With pReplaceIfExists set, the replace would delete the very client being copied. I keep the throw rather than wiring up a partial copy, because no correct target exists.

I rewrite the exception message to give that cause, including the replace case. The summary comment now says the feature stays out of the build and points to the README. The README probably needs a matching note, which I still need to check. Signature and exception type stay the same, so callers are unaffected. A test should assert that Migrate throws NotSupportedException for both values of pReplaceIfExists.